Career mode does not behave like a career. Once the mode screen has set a map to career, starting it shows no mission goal. Winning does not unlock or move on to the next map. Near-misses do not add the 0.15 s countdown delay. The ten-second warning does not play. Time mode also has a scoring bug: a best score on the two-way road is saved over the one-way record. Choosing Career on the mode screen should start the highest mission the player has opened, and each road way should keep its own best time score.

Right now GameMgr gates all career behaviour on GameMode.CLASSIC. That covers setting the mission flags (isProp, isDis, isMiss) from gameType, and the extra 0.15 s on timer for each near-miss in ShowPass. It also covers the once-per-run ten-second countdown sound behind breforeTen, and the unlock-and-advance step after a win. The mode screen and the start screen speak of career: MapViewPresenter casts the chosen button index to GameMode, and UIGameStart checks GameMode.LEVEL before sliding in the mission panel. So the code names three modes for what should be one. A map the player has put into career mode probably never meets the CLASSIC checks, and the mission logic and unlocking never run.

I'll make GameMode.CAREER the one name for it. Every CLASSIC test in GameMgr becomes CAREER, including the ShowPass condition that also admits TIME. The comments that describe which mode does what get the same rename. UIGameStart changes from LEVEL to CAREER as well, so the mission panel and the mission flags agree. I could keep CLASSIC and map the menu index onto it instead. But the menu already uses the career wording, and one mode under two names is how this drifted apart, so I prefer the rename. UpdateTime still returns early for ENDLESS, so nothing changes there.

The best-score block always writes to PlayerManager.Instance.player.TimeOneScore, whatever road the map uses. I'll branch on currentMap.gameWay. GameWay.One updates TimeOneScore and GameWay.Two updates TimeTwoScore, each only when the new score is higher. One edge case: if GameWay has any other value, no best score would be saved at all. I need to check the enum before settling on this.

The mode screen also needs to choose the map. For career, it should call MapManager's InitIndex, which leaves currentMap at the highest-index unlocked map. For the other modes it should play MapManager's Temp map. InitIndex is private today, so it has to become public. The presenter then sets gameMode on whichever map is current. Because of that order, Temp picks up the chosen mode rather than a career mission being changed. There is a second edge case in the win path: it only advances when currentMap.Id is below mapList.Count - 1, so the last map has no successor. That guard stays.

Tests should run through the host session: menu, then map screen, then career start. They should check that a career map sets the matching mission flag. They should check that a career win unlocks the next map and makes it current, and that a win on the last map does not go past the end of the list. A near-miss should add 0.15 s to the timer in career and in time, but not in endless. The countdown sound should play once below ten seconds in career only. A time run on a two-way map should raise TimeTwoScore and leave TimeOneScore alone. Finally, choosing Career after unlocking some maps should land on the highest unlocked one.